When a bill's configuration row has an empty TabelQuery, opening or looking up that bill fails. The fallback text the code builds for the master and detail tables already starts with "select * from", and the lookup query then puts a second "select * from" in front of it. The result is malformed SQL such as "select * from select * from <table> where <id>=…". The query errors out, and the master and detail records never load. Bills whose TabelQuery is blank should load their master and detail rows by ID, the same way configured bills do.

In four places the code reads M_TabelQuery and D_TabelQuery from the "TabelQuery" column of the master and detail SQL config rows. It then builds LookQuery and LD_LookQuery by concatenating "select * from ", the stored fragment, the ID column name, "=" and the value from Global_Variables.FunctionSet.SetSqliteValue. The comment near the first site says the stored TabelQuery is expected to end with its own "where " so that the id condition can be appended directly. So the convention is that TabelQuery holds whatever comes after "select * from ", meaning the table or join expression plus a trailing where.

The defaults for an empty TabelQuery break that convention. They set the fragment to "select * from " plus M_TableName_CE or D_TableName_CE plus " where ". After concatenation the final text starts with a doubled "select * from select * from", which is not valid SQL. That is the whole bug. Configured rows work, and only the blank-config fallback is broken.

There are two ways to fix it. I could keep the defaults and change the LookQuery builders so they skip the prefix when the fragment already has one. That would mean the stored value sometimes does and sometimes doesn't contain "select * from", and I'd have to detect that by string inspection, which is fragile. The cleaner option is to make the default match the documented shape: the table name followed by " where ". The LookQuery and LD_LookQuery construction stays as it is, and configured and default rows then flow through identical code.

The fix has to land in all four copies: the initial lookup near the top, the re-read inside the nested block that reassigns LookQuery and LD_LookQuery, and the two similar pairs further down. Each one checks string.IsNullOrWhiteSpace independently for the master and the detail fragment, so all eight assignments change. If I miss one, that path alone keeps failing. The duplication suggests a helper, but I'll keep this change minimal and consistent rather than refactor the surrounding flow.

Edge cases: whitespace-only TabelQuery is caught by IsNullOrWhiteSpace, so it gets the default too. A configured TabelQuery that lacks the trailing "where " is a separate configuration problem, and this change doesn't touch it. M_TableName_CE and D_TableName_CE are used raw, so a table name needing quoting would still need care, but the behaviour there is no different from before. I also want to check that nothing else in the project builds a TabelQuery default with the old prefixed form, or consumes these fragments expecting a full statement. This file appears to be self-contained in how it uses them, but I'll look at other callers before I'm sure.

A test should use a master config row and a detail config row with empty TabelQuery. It should assert that LookQuery equals "select * from " plus the table name plus " where " plus the ID column, "=" and the formatted value, with exactly one "select * from". The same check applies to LD_LookQuery using D_M_ID_ColumnName. A second case with a populated TabelQuery should confirm the output for configured rows is unchanged, and both queries should execute against a small SQLite fixture and return the expected rows.